Scanning a font directory stops as soon as one font file is broken or can't be parsed, so fonts after it never get registered. Some fonts are also filed under the wrong style because their macStyle field has more than the bold and italic bits set. Font discovery needs to survive bad files and classify style correctly.

Two separate problems sit in the font loading code. First, `style` comes straight from `ReadMacStyle` whenever `pos_tt_macStyle > 0`. The macStyle field can carry flags beyond bold and italic, such as underline, outline or condensed. If any of those are set, the style value doesn't match the plain/bold/italic/bold-italic combinations that downstream lookup probably expects, and the font is misfiled. Masking with 3 keeps only the bold and italic bits, so the value always lands in 0–3. I prefer that to rejecting such fonts or remapping each extra flag.

Second, the directory scan calls `AddFontFile` for every .ttc/.ttf/.otf name. An exception from one malformed or unreadable file currently escapes the whole loop and aborts the scan. I'll wrap each call so a failure skips only that file and the rest still get registered. I'm swallowing the error silently rather than logging it, since the surrounding code has nothing to report through. A test should check that a corrupt file in the directory doesn't stop later fonts from loading. It should also check that a font with extra macStyle bits still resolves to the right bold/italic style.